The centring panel in the app monitor's WPF UI is laid out against its previous size rather than the space it is offered. After a resize the rows sit off-centre and the reported extent lags until another layout pass. Separately, handling an item that is no longer in the list can throw. Rows should centre on the width actually available, and missing items should be ignored quietly.

Inside the measure logic, the left margin is computed as (ActualWidth - maxWidth) / 2. The extent uses Math.Min(availableSize.Width, ActualWidth). ActualWidth reflects the last arrange, so during a resize the margin and extent come from the stale size. That is the probable cause of the off-centre rows.

I'll compute the panel width once from availableSize.Width and use it for both the margin and the extent. When that width is positive infinity, for example inside a horizontally scrolling parent, I fall back to ActualWidth so the margin stays finite. Dropping the Math.Min means the extent can now grow with the available width instead of being capped by the old ActualWidth. Whether the scroll owner copes with that still needs a look.

Separately, items.IndexOf(item) can return -1, and indexing with it would throw. An early return is enough there.

Tests should pin down three things: a resize that recentres on the new available width, an unbounded width that still gives a finite margin, and an unknown item that causes no exception.